Several test classes each carry their own copy of the same helpers. They each load the English translation JSON from the embedded resource, hook the log and the message hud, count items on the ground, find the single worker and run frames until a condition holds. These copies are duplicated and can drift apart. The tests should get these from one shared place so that each test reads only as its own scenario.

In this test, the one that checks the hammer's registered pieces, the English dictionary is built inline. It opens a StreamReader on the manifest resource "DvergrWorkers.Translations.English.json" and deserializes it with JsonConvert. The test then compares each piece's localized name against that dictionary. BedTests builds the same dictionary as a private static field. BedTests and WorkerDayTests also each hook ManualLogSource.LineWritten and swap MessageHud.s_output by hand. Loading and parsing the same resource in several places, and restoring hud output in several Dispose methods, is duplication that invites drift.

I'm moving these helpers into one static class, TestWorld, which exposes a shared English dictionary, Listen, OnGround, Worker, RunUntil and a few more. Tests bring it in with "using static" so call sites stay short. I prefer this to a shared base class because the tests already implement IDisposable on their own, and a static import keeps each class independent.

Here the change is small. I drop the System.IO and Newtonsoft.Json usings and read English from TestWorld. The assertion must stay the same, including the count of 14 registered pieces and the key taken as m_name without its '$'. Other test classes that have their own copies probably need a look too.